When saving or updating a wish/suggestion/opinion record fails inside the transaction, the rollback happens silently and the user gets no explanation. The failure reason should be reported back through the usual notifications so the user, and whoever is supporting them, knows why the save didn't go through.

In the WishSuggestOpinion2 controller, two actions wrap their database work in a transaction. On success they commit and redirect to Index with newDto.Notifications. Their bare catch blocks only call transaction.Rollback() and swallow the exception. Control then falls past the try, probably to re-render the form, and no notification says anything failed. The exception details are simply lost.

I'll catch Exception as ex and call newDto.AddError(ex.Message) after the rollback. That way the message rides on the same notification channel the success path already uses, with no new mechanism. Rethrowing would skip whatever the action returns after the catch, so I'm avoiding it. The same silent-catch pattern exists in the ProductReturn2, CustomerComplaint2 and Project2 controllers, so they get the same treatment with their own dto variables. Whether the view after the catch actually shows newDto's errors still needs a check. A test should force a failure inside the transaction and assert that it rolls back and that the exception message appears as an error on newDto.